When styles are validated, a style that arrives already marked as default, for example from a loaded file, can keep or win the default even when its name is not the saved default style name. The saved name alone should decide which style is default, with the system style winning if two styles share that name.

Right now, in both the system-style and user-style loops, I only ever set `style.Default` to true when `style.Name` equals `defaultStyleName` and never set it to false. Any style whose flag was already true keeps it, so `!found && style.Default` can settle on a style whose name does not match. The summary comment even describes "flagged as default, or whose name matches" as a route to winning. That is the same trap the nearby comment warns about for `UserStyle`: a value read from a file should not decide the outcome.

The fix is to assign `style.Default` outright from the name comparison in both loops, just as `UserStyle` is assigned every time, and to update the summary comment to match. The rest probably stays as it is: whatever follows `found` still needs a look to confirm a second match, such as a user style with the same name, is cleared so the system one wins. The fallback when nothing matches, and the `fail` path that returns false without touching the saved name, also need checking. A test should mark a non-matching style Default beforehand, then confirm that the matching style ends up default and the stale one does not. It should also cover two same-named styles, and the no-match case with `fail` set.